The printer wrapper class is cluttered with casts that do nothing: error codes already of the enum type are cast to that same type before being stored as the last error, literal sizes are cast to the type they are assigned to, and a few arguments and return values are cast to types they probably already have. The compiler and analyzers flag these as redundant, which buries real warnings and makes readers wonder whether each cast hides a conversion. I want the noise gone with behaviour left exactly as it is, so genuine narrowing conversions stand out.

Throughout the wrapper, each native call is wrapped as errval = (ErrorCode)DllLoad.RpSomething(...), so errval is already an ErrorCode. Yet on every failure path the code writes lastError = (ErrorCode)errval. That second cast converts an ErrorCode to ErrorCode. It exists in the status query, session open and close, lock and unlock, the counter getters and resetters, type query, drawer, data file sending and the direct send/read helpers. Removing it is purely cosmetic; lastError is probably typed ErrorCode, which I confirm with the compiler rather than assume.

The cast on the native result itself must stay. DllLoad returns an integer, and (ErrorCode) there is a real conversion. The same goes for the session open path: errval comes back as ErrorCode, is tested with (int)errval < 0, and then stored as sessionId via (Int32)errval. Those casts carry meaning and I leave them alone; only the redundant re-cast into lastError goes.

The buffer helpers declare UInt32 len = (UInt32)4096 and test while ((int)len > 0). The literal 4096 fits in UInt32 implicitly, so that cast is noise. The loop condition needs more thought: casting a UInt32 to int turns values above int.MaxValue negative, so (int)len > 0 and len > 0 differ in principle. Here len is reassigned from dataBytes.Length, which is an int and never negative, so len never exceeds int.MaxValue and both conditions agree. The part worth checking is how len shrinks inside the loop: if it drops by exactly one per step it reaches zero and stops under either form, but if any branch subtracts more it could wrap as an unsigned value, and the old int cast would have hidden that only by accident. I read the loop bodies to confirm the decrement before relying on this. Likewise new byte[(Int32)0] becomes new byte[0], which is identical.

In the counter getter that takes an index, the argument is passed as (UInt16)index. The neighbouring overload already passes index2 without a cast, which suggests that in this overload index is already UInt16, making the cast redundant. I drop it only if the build agrees. The reset counter overload that still casts (UInt16)index is probably taking a wider type, so there the cast is a real narrowing and must stay. Casts like (byte)drawer, (byte)pulse and (UInt32)timeout likewise look like genuine conversions and are kept.

The callback handler CBFuncProc passes (ASB)SetReturnStatus(status) to StatusCallback. If SetReturnStatus already returns ASB, which is likely, the cast adds nothing. If it returned some other integral type, removing the cast would fail to compile rather than change behaviour silently, so the compiler is the safety net for every removal here: an enum-to-same-enum or same-type cast that is actually needed would show up as a build error.

No other file needs to change, since no signatures move. For tests, what matters is that behaviour is unchanged: a failing native call should still leave the same value in lastError, a negative session open result should still be reported and not become a session id, and the buffer parsing should produce the same output for a reply that contains the 0x02 marker and for an empty reply. A callback test should confirm the status delivered to StatusCallback is the same ASB value as before.